The helper that turns an "io 3F xx" bus log entry into a per-pin "ioN=level" line lives privately inside one form test class. New test classes for firmware upgrade also need to check pin toggles the same way. The helper should be shared by all tests instead of being copied into each class.

The form's SPI test has a private static Line(bus, line). For an entry starting with "io 3F ", it parses the hex value after the first six characters. It shifts that value right by the pin number, masks it with 1, and returns "io{line}={bit}". Any other entry passes through unchanged. The upgrade test needs exactly this to see io0 pulses around the flash writes. A second private copy would drift from the first. Bench already holds the bus log through Bench.Bus(), so the natural place for it is a public static Bench.Pin next to it, with a doc comment.

I keep the logic exactly as it is: the same "io 3F " prefix check, the same Substring(6), and the same hex parse. Any other line still passes through unchanged. In this test class I delete Line and switch the Select to Bench.Pin(l, 2). The expected io2 toggle sequence around each SPI transfer stays the same, so the existing assertion already pins down that the move changes no behaviour. The upgrade test's io0 expectations cover a second pin number.